The routine in clsInvoiceUpdate that applies an invoice against the customer's open receipts still builds its SQL by pasting values into the text. It pastes the debtor ID, the invoice date, each amount taken from a receipt, the outstanding balance and the invoice IDs. Amounts turned into text follow the machine's regional settings, and dates depend on a formatting helper, so the statements can break or write wrong balances. The receipt lookup and the balance updates should pass their values as proper query parameters, as the other data classes now do, and give the same allocation results on any locale.

Today the method reads the invoice header and builds a SELECT on FMS_DebtorTransaction for the customer's receipts. It concatenates typInvoice.CustID into the text and runs typInvoice.DateField1 through dbcConnector.Date2SQL, keeping only rows with a negative ClosingBalanceAmount that are not reversed. It walks those rows oldest first and takes the smaller of what is still outstanding and what the receipt has left. For each receipt it appends an UPDATE with CStr(decTake) and the row ID pasted in. A last UPDATE sets the invoice's own transaction to CStr(decOutstanding), matched on _lInvoiceDocTypeID and the invoice ID. The whole batch goes to ExecTransaction as a single string.

The weak point is CStr on a Decimal, which formats with the current culture. On a machine that uses a comma as the decimal separator, "+ 12,50" is no longer the intended arithmetic. It may fail or it may quietly produce a wrong balance. The date relies on Date2SQL producing text the server reads the same way. The other classes I am touching (clsEmailDocumentTemplate, clsCNItemLine, clsEmail_Common) are moving to Hashtable parameters through the GetDataSet(sql, "Table", ht) overload, so this routine should follow the same pattern rather than patching the number formatting.

For the SELECT I use @DebtorID and @RecordDate. If DateField1's year is not after 1900 I send DBNull.Value instead of a date, so an unset date does not reach the server as some odd early value. The side effect is that "[RecordDate] <= NULL" matches nothing, so probably no receipts come back and the empty-dataset branch handles it. I should confirm that this is the right outcome for an invoice without a date.

The update batch has several statements in one string, so each receipt needs its own parameter names. I keep a running counter, iReceipt, and name the parameters @Take1/@ReceiptID1, @Take2/@ReceiptID2 and so on, adding each to one Hashtable. A Hashtable throws on duplicate keys, so the index also guards against a name collision. The final statement uses @Outstanding, @DocumentTypeID and @InvoiceID. The decimals go in as Decimal values, not text, which removes the culture dependence entirely. The early "If sSQL = "" Then Return True" check stays as it is, because the string is still built only when at least one receipt is used. The loop logic itself does not change.

ExecTransaction has to accept the Hashtable next to the SQL text. I need to check that the connector has that overload and that it applies the parameters to the single command that runs the batch. Otherwise the per-receipt names would not resolve. If a customer has a very large number of open receipts, the parameter count grows by two per receipt. That is probably fine in practice, but the server's per-command parameter limit is worth keeping in mind.

A test should run the allocation under a culture with a comma decimal separator, using fractional amounts. It should then check that each receipt's ClosingBalanceAmount rises by exactly the amount taken and that the invoice row ends at the remaining outstanding value. Further cases: an invoice fully covered by one receipt, an invoice spread across several receipts in RecordDate and ID order, one larger than all receipts combined, an invoice with no matching receipts, and an invoice whose date year is 1900 or earlier.